The test fixtures build player and enemy prefabs that are incomplete. Each test file then patches them up itself: it tags the player's "Golpe" hit box and gives enemies the CharacterController that Die and Throw need. The fixtures should produce complete prefabs, so tests stop repeating and drifting.

Right now PlayerTests loops over the built players to set the "Golpe" tag on each hit box, and its Enemy helper adds a CharacterController after calling Level.Enemy. EnemyTests does the same. It sets Ps.golpe.tag and adds a CharacterController to EnemyPrefab. SpecialTests keeps a separate Foe wrapper only for that component. The cause is that the shared Level builders leave out things the game code expects. Enemies need the controller because Die switches it off and Throw uses it. The enemy logic looks for the tag to recognise a player hit.

I'll move both fixes into Level. The player builder will tag golpe right where it creates that child. EnemyPrefab will add the CharacterController and say so in its doc comment. Then every test file can drop its local patch. The Foe wrapper in SpecialTests goes away, and its callers use Level.Enemy directly. Enemies made without EnemyPrefab probably still need a look. The existing die, throw and hit tests should keep passing without any local setup.